Calling MusicProxy.StartDownloadMusicAsset with only a music ID throws once the download starts. Both callback parameters default to null, yet the code invokes the progress callback unconditionally. Callers who only want a song's missing files fetched from the gate should be able to leave the callbacks out.

At present StartDownloadMusicAsset stores onCompleteCallback and onProgressCallback exactly as passed. After it resets DowloadCurrentIndex and DownloadingPercent, it calls onProgressCallback(music) directly, and the comment there already admits that a null progress callback throws. Both parameters are declared optional with a null default, so the signature invites a call that fails. The completion callback is probably invoked the same way further on. I could guard each call site with a null check, but that is easy to miss at one spot. Replacing a null with an empty delegate when storing the callbacks covers every later invocation of both fields at once, and the stale comment about throwing can go.

The test should boot the host online with the stubbed gate and call StartDownloadMusicAsset(3) with no callbacks. The stubs directory holds song03's files. The test should run until GetMusicById(3).IsExistMusicFile turns true. That proves the call no longer throws and that the download completes.